The loopback test helper has a method named `ClosedPort`, but that name misdescribes it. The same method picks the port the test server then binds and listens on, and it also supplies ports that tests expect nothing to be listening on. Readers take "closed" as a promise about the port's state that the method does not keep. The helper should be renamed so its name says what it returns, with every call site updated.

The static helper on `LoopbackServer` opens a `TcpListener` on `IPAddress.Loopback` with port 0 and reads back the port the system assigned. It probably stops the probe before returning. So it returns a port that was free a moment ago. The constructor uses it to build `Address` and start the `HttpListener` there. The upload and image tests use it to make a URL that should fail with `java.net.ConnectException` or leave the image operation incomplete. "Closed" fits only the second use, and it misleads in the constructor, where the port is about to be opened. `FreePort` describes what the method actually guarantees in both places.

This is a pure rename, and the body stays as it is. Every caller has to change: the `LoopbackServer` constructor, the connection-failure case in the upload loop, and the failing-image case. Since no other code file changes, there should be no other callers, but a quick search for `ClosedPort` is worth doing. The small race where another process grabs the port after the probe releases it is unchanged, so I won't claim the rename fixes it. No new test is needed. The existing tests should still pass with the same expected exceptions and completion flags.